Other code in the com.telnenix.fa.data.oe package needs to read the order-status lookup tables: the ID map, the key map and the set. Right now it cannot get at them. They should be readable inside the assembly without exposing them publicly, so callers can resolve order statuses by ID or key and enumerate them.

Inside the nested types in this file, orderStatusIDMap, orderStatusKeyMap and orderStatusSet are static fields. They are probably filled by each type's static constructor. The only public members next to them are the empty TriggerIdMapInit, TriggerKeyMapInit and TriggerSetInit methods, so other code can force initialization but has no way to read what was built. I plan a small internal static getter beside each trigger, getOrderStatusIDMap, getOrderStatusKeyMap and getOrderStatusSet, each returning its field. Because the getter is a member of the type, calling it runs the static constructor first, so callers never see an unfilled table. Keeping the getters internal, rather than making the fields public, limits access to the assembly and leaves the existing trigger methods as they are.

The getters return the live Map and Set, not copies. Callers could therefore mutate them, and it still needs a look whether that matters. Callers in other files need updating to use these getters. A test should call each getter cold and check that the result is populated and not null.